The car controller's braking check and reverse-torque lines are written in a roundabout way. The "moving backward" test uses a negated comparison, and the reverse torque multiplies by -1.0. Both are hard to read at a glance. The code should state these directly, and the braking and reversing behaviour must stay exactly the same.

The brake block runs when the player holds Space or `clear` is true, and then only if `carSpeed > 0.01f || !(carSpeed >= -0.01f)`. That negated clause reads as a double negative. For an int `carSpeed` it is equivalent to `carSpeed < -0.01f`, since a NaN case can't arise from an int. So I rewrite it as the plain comparison. With `carSpeed` cast from `rigidbody.velocity.magnitude*5`, it is probably never negative, so the second clause likely never fires. I still keep it rather than drop it, because removing it would be a behaviour decision, not a readability one.

In the reverse branch, the four wheels get `(maxTorque * -1.0f) * Time.deltaTime`. Writing `-maxTorque * Time.deltaTime` gives the same value and makes the intent obvious. Brake torques set to 0f stay as they are. No other code needs to change. A test, if any, should check that braking still engages for speeds above 0.01 and below -0.01, and that reverse sets all four wheels to the same negated torque as before.